The conversion table that turns radians into other angle units is named as if it only produced degrees. In fact it also holds gon, mils and radians, and it pairs with `nach_rad`. The zone calculations also hard-code 2π as a literal. I want consistent, honest naming across the angle helpers, with zone results unchanged.

Today the 3° zone code adds the literal 6.283185307179586 when `LatLon.E_L_R_Y` is negative. It then converts to degrees through `GeoParameters.RadiansToDegrees[0]` and truncates `(deg + 1.5) / 3` to get `nZoneNumber`. The 6° zone code does the same shift with its own `/ 6 + 1` formula. The table's summary says index 0 is degrees, 1 is gon, 2 is mils and 3 is radians. So "RadiansToDegrees" is wrong for three of its four entries. It also breaks the symmetry with `nach_rad`, whose entries are its reciprocals.

I rename the table to a `von_rad` counterpart and update the doc comment. I also replace the literal with the existing `Zwei_PI` constant (PI * 2), so behaviour should stay identical. Every other user of the old field name probably needs updating too; a build will show any I miss. A test should pin down that the zone numbers do not change. Useful cases are a longitude just west of 0°, which this code renumbers from zone 0 to 120, and values around the 1.5° boundary.